Our WinForms designer files are full of enum properties set through raw integer casts, such as assigning `((CL.General.TypeCode)(0))` to the `TypeCode` property of every text box on this print-layout form. Nobody can tell what these values mean without opening the enum definition. A renumbered enum would also silently change behaviour. We want these assignments to use the named enum members instead, across this form and the other designer files that share the pattern. Behaviour must stay the same: each control has to keep the exact value it has today, only written readably.

This form's InitializeComponent configures many custom text boxes: font-name fields, font-size fields, and X/Y position fields. They sit in groups for NumCabinet, ArtMarkaz1 to 3, ArtHesab and Tedad2. Each sets its `TypeCode` property to `((CL.General.TypeCode)(0))`. The cast is legal C#, and the designer emits it when it can't or doesn't resolve a member name. But it hides intent. Someone reading the file sees "zero" rather than "this field has no code type". The value would also drift silently if `CL.General.TypeCode` were ever reordered.

The fix is to replace each cast with the enum member that has that numeric value. For `TypeCode`, value 0 is `None`. The parallel edits in the other designer files rely on the same mapping: `txtName` and `txtAddress4` go from `(CL.General.TypeCode)(0)` to `CL.General.TypeCode.None`. So every `TypeCode` assignment here becomes `CL.General.TypeCode.None`. The compiled IL stays identical, since the enum constant folds to the same integer. That makes this a pure readability change with no runtime effect.

One alternative is to just delete these lines, because 0 is probably the default for the property. I won't do that. If the control's constructor or a `DefaultValue` attribute sets some other initial value, removing the assignment would change behaviour. The designer would also likely write the line back the next time someone edits the form. Adding comments next to the casts is another alternative, but it is strictly worse than using the member name. The casts have to be rewritten explicitly with the exact member names.

The main risk is mapping a number to the wrong member, and each enum has its own numbering. In the other files, `HistoyType` 0 is `None` and 1 is `OtherDataBase`. `TextType` 0 is `Text`. `NamingControlDataBase` 0 is `DataBaseSalMali`, not anything called "None". `IconTypeButtonFennotro` 1 is `OK`, 2 is `New` and 9 is `Esc`. Guessing by name is therefore not safe. Each enum's declaration should be checked rather than assuming zero means "None". Another question is whether `None` is the only member defined as 0 in `TypeCode`. If there were aliases, the designer might normalise to a different name, so that needs a look. I should also confirm the designer's serializer keeps the named form on regeneration and doesn't churn it back.

This form only touches `TypeCode`, so the change here is consistent and mechanical. The broader sweep covers the other designer files with the same casts across `HistoryType`, `DataType`, `CurrentNamingControlDataBase` and `ImageTypeButtonCynevo`. Any file I leave out keeps the opaque form. After the sweep, a search for the `((CL.General.` and `((GeneralFRM.FennotroControl.` cast patterns should come up empty.

Designer code like this rarely has unit tests, so verification is mostly by build. The project must compile, and the designer must still open the form without errors. A useful check is that the compiled assembly's InitializeComponent is unchanged byte-for-byte in its constant loads. A small reflection-based test could pin the enum values themselves. It would assert that `CL.General.TypeCode.None` equals 0, and the same for the other members used, so that a later reordering of any enum fails loudly instead of shifting these forms' settings.